Across the UI panel and widget classes, local variables have vague names like obj, d, ps, ur, at, it and tp. This makes the code hard to read and review, and the same name often means different things in different places. The wanted outcome is that each local says what it holds, with no change in behaviour.

In AbstractPanel, addMaskCollider keeps the mask child GameObject in a local called obj. Through that local it fetches or adds a UISprite and a UIButton, and it wires the button's onClick to maskColliderClick. Close copies closeDelegate into a local d, clears the field, deactivates and destroys the object, and then calls d if it is not null. Elsewhere the same name obj holds a button, a label, a cell or a fade sprite. I'll give each local a name that matches its role: maskObject, and closed for the captured delegate. The related classes get the same treatment: buttonObject, labelObject, cellObject, spriteObject, parameters, dict, type, hand and tween.

This is purely a rename, so I must not touch the order of statements. That matters most in Close, where the delegate is copied and the field is cleared before Destroy, so a re-entrant Close cannot call it a second time. Each new name has to avoid shadowing a member. In AbstractListPanel, for example, the cells list and the cell local already exist. I'll also look over the files not covered here for the same pattern. No new test is needed beyond the existing ones still passing, since the behaviour should not change.